In builds made without the optional provider parts, the MySQL provider is noticeably incomplete. New Database on a connection does nothing. Deleting a database leaves its name in the connection's database list. Lost connections are not detected through ping or fatal-error events. The command builder does not quote identifiers. Script errors are not reported. Default connection names, object lookup by name and login comparison fall back to the generic behaviour. The connect prompt dialog and execution plan are not offered either.

These everyday features should work in the standard build. Only the debugger-related pieces should stay optional.

In the MySQL connection support class, a large share of the provider's behaviour sits behind `#if PROVIDER_PARTS`. Without that symbol the class leaves out its own `InternalOpen` and `GetDefaultName`. It also drops `CreateObjectByType`, `Ping`, `LoginEquivalentTo` and `CreateDatabaseObject`, so the base class versions run instead. `CreateDatabase` and `OnDatabaseDelete` do not exist at all. Execution never hooks `script.Error`. `CreateCommandBuilder` never sets `Quoted`. Connections never subscribe to `FatalError`. None of this depends on the debugger, so the guard hides ordinary functionality for no clear reason.

My plan is to drop the guard from each of these members and from their call sites, rather than adding empty stubs under `#else`. Stubs would keep compiling but would leave New Database and the lost-connection handling dead in the standard build, which is exactly the complaint. At least one other guarded block in the class stays as it is; I only lift the ones listed above.

`GetDefaultName` changes slightly while I'm there. It reads the database name through the `IDbConnection` interface instead of the concrete `MySqlConnection` member. Probably the concrete member is not the one I want to rely on, and the interface contract gives a plain string. The formatting stays the same: the database name, then a dot if it is not empty, then the host, or "localhost" when the host is empty. I want to keep the empty-database case, so a connection with no default database is just named after the host.

Other code has to move too, or the newly reachable members go unused. The MySQL connection node's New Database handler should call `CreateDatabase` unconditionally. The database node's delete should call `OnDatabaseDelete` so `databasesNames` and the current `Database` stay consistent. The provider factory should serve "DataConnectionPromptDialog" and "ExecutionPlan" outside its guard. The `CreateDataConnectionPromptDialog` helper should be compiled in as well. The base module's dynamic help option page belongs in the same group.

The compile command needs a finer split. A plain compile should work in the standard build, and only the debug path should stay optional. So a debug compile without the parts throws `NotSupportedException("Compile")`. Debug-engine deployment and the compiled-source parsing stay guarded. The `Checker` schema value added elsewhere is documented as something New Database reads. I should check how `CreateDatabase` treats it before relying on it.

For edge cases, `Connection_FatalError` must only call `SyncClose` when `IsFatalCode` accepts the error code. Otherwise benign events would drop the connection. `Ping` should still throw `DbToolsException` with `MySqlSR.ConnectionWasLost` when it finds a fatal error. `LoginEquivalentTo` compares the database name case-insensitively and also compares the `Embedded` flag; I should confirm it behaves the same as in the builds that already had it. Tests should cover these points:
- `GetDefaultName` output with and without a database and host.
- `LoginEquivalentTo` against strings that differ only in database case or in `Embedded`.
- `CreateCommandBuilder` returning a quoted builder.
- `OnDatabaseDelete` removing the name and resetting the current database when it matches.
- A script error reaching `Script_Error`.
- A debug compile in the standard build raising `NotSupportedException` while a non-debug compile succeeds.